The table-loading helpers used by the business managers have confusing names. One name covers two overloads that differ only in argument count: one takes a column list plus a filter, the other takes a filter alone. A call with three strings is easy to misread as naming columns. A separate helper has a meaningless "1" suffix, and the system-variable getter reads as plural though it returns one value. Callers should read unambiguously: which loads chosen columns, which loads a whole table by a filter. Every module, including this purchase listing, should be updated so each call means what it says.

This purchase routine builds a fresh DataSet and fills it with lookup tables. Active organizations, currencies and accounts are loaded with explicit column lists. DM_PR_DETAIL is loaded with the "0=1" filter, so only its columns come back and no rows. SYS_TRAN is loaded through the shorter overload that takes only a filter, "ACTIVE=1". DM_ACCOUNT depends on the SHOW_ACCOUNT_ID_NAME_ULS system variable. When it is true, the code calls LoadTable1 with a computed column that joins the local account name with the ULS account id and name under the alias ACCOUNT_NAME. When it is false, it calls the ordinary LoadTable with a plain ACCOUNT_NAME. The value comes from SystemVars.GetSystemVars and is cast to bool.

The problem is in the names, not the data. LoadTable(dataSet, table, columns, filter) and LoadTable(dataSet, table, filter) share a name. In the SYS_TRAN call, "ACTIVE=1" sits where a reader would expect a column list. LoadTable1 says nothing about how it differs from LoadTable. GetSystemVars reads as if it returned a collection. The same patterns run through the Sale, Asset and Prints managers and probably many more, so I'm renaming across the codebase rather than patching this file alone.

The plan: column-plus-filter loads become LoadLocalizedTable, filter-only loads become LoadTableByFilter, LoadTable1 is folded into LoadLocalizedTable, and the getter becomes GetSystemVar. I considered keeping LoadTable as a forwarding wrapper so callers could move over gradually. But keeping the overloaded name keeps the ambiguity, and without it the compiler flags every call site that still uses an old name. That is the most reliable way to be sure nothing is missed across files I haven't opened yet. The call arguments stay unchanged everywhere, so the loaded data should not change.

Folding LoadTable1 into LoadLocalizedTable is the step I trust least. Both DM_ACCOUNT branches will then call the same helper, and one branch passes an expression ("ACCOUNT_NAME + '-' + ACCOUNT_ID_ULS + ':' + ACCOUNT_NAME_ULS as ACCOUNT_NAME") instead of bare column names. LoadTable1 may have existed precisely because the plain loader could not handle an aliased expression. It might quote, validate or localize column names in a way that breaks on this string. I still need to read the target helper and confirm it passes the column text through to the SELECT unchanged. If it doesn't, the ULS branch needs its own path rather than a merge. The same goes for "0=1": LoadLocalizedTable must still create the DM_PR_DETAIL schema when no rows come back, because later code probably adds partner rows into that empty table.

Beyond this file, the TableManager and SystemVars types need the new method names, and every caller has to move over. That includes the Prints manager, which passes "*" as the column list and subqueries in its filters, and the Asset manager, which has its own filter-only DM_CURRENCY load. I'll build the whole solution and treat each leftover reference to LoadTable, LoadTable1 or GetSystemVars as a call that still needs converting.

For tests, I want this routine's DataSet checked before and after the rename. It should have the same table names, the same column sets and the same rows for ORGANIZATION, CURRENCY, ACCOUNT and SYS_TRAN. DM_PR_DETAIL should have its four columns and zero rows. DM_ACCOUNT should be checked with SHOW_ACCOUNT_ID_NAME_ULS set both true and false. In the true case, ACCOUNT_NAME must hold the combined string, which also shows that the merged helper handles the expression column. SYS_TRAN should still contain every column, limited to active rows.